In the sale settings form, clicking the "راهنما" (Help) button closes the settings form as if the user had pressed Cancel, and no help appears. The Help button should open the sale help window and leave the settings form open, with unsaved edits intact. Today users lose their changes when they ask for help.

In the designer code of SaleSettingsForm, btnHelp's Click event is wired to btnCancel_Click, which ends in Close(). So pressing Help dismisses the form, and any edits in progress are lost. This looks like a copy-paste slip in the event wiring. I'll add a dedicated btnHelp_Click handler that calls Help.SaleHelpForm.Constructor().Show(), then point the designer hookup at it. I use Show() rather than ShowDialog() so the help window is modeless and the user can read it while still editing the settings. I use the form's Constructor() factory rather than new, probably so an existing instance is reused. That factory's behaviour still needs a look.

The test should open SaleSettingsForm under the existing ProgramWindows and NoServer helpers and pump messages. It then reads btnHelp by reflection and calls PerformClick. It should assert that the settings form is neither disposed nor hidden, and that a visible SaleHelpForm is among Application.OpenForms. This pins down the bug: the click used to close the form.